When inserting miscellaneous HLX info, any failure is logged and then silently swallowed, so callers believe the row was saved when it wasn't. Failures should reach the caller, consistent with how the message insert already behaves, so data loss isn't hidden.

InsertHlxMiscellaneousInfo wraps the whole operation in a try block. That includes building the INSERT statement with CreateINSERTExpr and FillHlxMiscellaneousToHashTable, creating the command, and executing it. The catch passes the exception to RILCommonDebug.ErrorLog and does nothing more, so execution continues past the finally as if the insert worked. The message insert lets errors propagate, so the two paths behave differently for the same kind of failure.

The smallest fix is to keep the logging and add a bare rethrow in the catch. A bare rethrow keeps the original stack trace, and the finally still runs to clean up the connection. I considered removing the try/catch entirely, but that would drop the log entry, which is still useful. The existing doc comment and the inline comment both say errors are swallowed, so I need to update them too. Callers may have relied on the silent behavior and now need a look to see whether they handle the exception. A test should cause a failure, for example an invalid info object or a broken connection, and assert that an exception reaches the caller and is still logged.